When the reader runs through a board, saving module parameters does not send its frames through the board the way the reader's own commands are sent. There is also no way to start the module's application on demand, as happens after a firmware update. Saving should work, and users should be able to start the application by setting a "BootFirmware" parameter.

During reset, the reader builds `Msp` as `new ModuleSaveParams(this, hwdtls_.module, hwdtls_.logictype)` and never sets its `bs` field. The reader's own commands go through `pvtM5e.m5e`, which wraps them in the board's frames. Save frames probably go out without that wrapping, so the board does not pass them to the module. I will assign `Msp.bs = pvtM5e.m5e` right after construction. I am not adding a constructor argument, because other callers of `ModuleSaveParams` probably build it without a board and should stay as they are. Save replies may not start with FF, so the board reader's `NextReply` must hand those bytes back only up to the count the caller asks for. I am changing `NextReply` for that as well.

For booting, I will register "BootFirmware" next to "AntennaPorts" as a writable Boolean setting with a null default. Its set handler calls `pvtM5e.bootFirmware()` and returns null. Any value that is set triggers the boot, true or false alike, and the stored value stays null. A test should check that a save through a board reaches the module, and that setting BootFirmware calls `bootFirmware` exactly once.